The road network importer needs to build against the renamed two-way road direction value, and importing must treat two-way roads as before. Disposing the importer should also never throw, even when its log list was never created.

Today, when the transportation type is Driving and the road direction is anything other than RoadDirection.BothSides, SpeedB is set to 0. Otherwise it is read from SpeedColumnB when that value is non-negative. The two-way direction is being renamed to Bidirectional, so this comparison has to follow the new name. The rule itself stays the same: driving on a one-way road gets no speed in the B direction. Any other code that still uses BothSides needs a look too, probably mappings from road attributes to RoadDirection.

Dispose calls _logs.Clear() with no check. If _logs is null, for example because setup failed before the list was assigned, disposing throws a NullReferenceException and can hide the first error. A null-conditional Clear is the smallest fix and leaves the rest of disposal alone. Tests should cover three cases. Driving on a one-way road gives a SpeedB of 0. Driving on a bidirectional road takes SpeedB from its column. Disposing an importer whose logs are null does not throw.